The proxy wrappers around the remote service calls (AS_GetRecords, EjecutarSQL, Procesar and Progreso) declare each result variable on one line and assign it on the next. This happens in the normal path and again in each retry catch block. The pattern adds noise and makes these repetitive blocks harder to scan and compare. I want each result declared and initialised in a single statement. Behaviour must stay exactly the same: the same calls, the same out and ref handling, the same retry after reinitialising the server, and the same return values.

Today every wrapper in this class follows the same shape. It has a try block that calls the service through `com`, and for the AS_GetRecords and Progreso paths it also has catch blocks for CommunicationException and TimeoutException. Those catch blocks call InicializaServer and then repeat the identical call. In each of these places the local result, either an `object resultado` or an `int resultado`, is declared bare and assigned on the following line. The EjecutarSQL path has a second block, noted by a comment, that repeats the call inside a catch, and it uses the same two-line form. Nothing about the logic needs the split. The variable is never read or branched on between the declaration and the assignment.

The need is only readability. The duplicated try and catch bodies are meant to be copies of each other, so a reviewer wants to compare them quickly. The extra declaration lines double the visual weight of the one line that matters. Folding each declaration into its initialiser makes every block a straight sequence: call, copy the out array, clear Params where that applies, return.

I could pull the repeated call into a helper, or wrap the retry in a loop, because the code plainly invites that. I'm not doing it here. It would change the structure of the exception handling and the scope of the out parameters. It would also risk subtle differences, for example RecsOut, DatosArr and OwnerData being passed by out and ref again on the retry. It is a larger change than the cleanup being asked for. Switching to `var` is also possible, but keeping the explicit `object` and `int` types keeps the return types obvious next to the method signatures. So the change is limited to merging declaration and assignment, and it leaves every call, argument order and modifier untouched.

The edge cases are about keeping semantics intact. The out parameters RecsOut, prmsOUT and pStError are still assigned by the call before the return. `Params = ""` still runs after AS_GetRecords in all three paths. pDataOUT and pDataOut are still set from prmsOUT before returning. Each variable is scoped to its own block, so declaring `resultado` inline in both the try and the catch causes no name clash. The unused exception variables `e` stay as they are; cleaning them up is a separate matter. No other file should need edits, because signatures do not change.

Since this is a pure refactor, a test should pin down what is already observable. It should check that each wrapper returns the service's result, that out arrays propagate to the caller, and that Params ends up empty after AS_GetRecords. It should also check that when a fake `com` throws CommunicationException or TimeoutException on the first call, the wrapper reinitialises and returns the second call's result.